A gradient progress bar placed on a form and started without any extra setup should animate out of the box, but today its step, speed, band width and bar height are probably not set to usable values. Its timer ticks can also arrive off the thread that paints, and each repaint leaves a background brush undisposed. It should draw and move using sensible defaults.

The `PictureBoxGradient` constructor sets only the two colours, white and orange, before enabling double buffering. `stepSize_`, the timer interval, `gradientSizeProcent_` and `mainRect_.Height` are probably left at zero unless someone sets them. With a zero step, `Position` cannot change on a tick. So I set declared defaults in the constructor: a step of 5, an interval of 20, a band of 30 percent and a height of 5. The `System.Timers` timer raises `OnTick` on a pool thread while painting happens on the UI thread, so I set `timer_.SynchronizingObject` to the control. Ticks then marshal onto the control's thread. That means the control needs a handle before ticks can be delivered. Separately, the paint routine creates a new `SolidBrush` for each background fill and never disposes it. I create one shared background brush and dispose it with the others. In the list view column-sizing code, `fmt` also needs disposing next to `g`.

The test should show the control on a form, because ticks now need a handle. It calls `BeginInit`, gives the control a 200-pixel-wide image, then calls `EndInit` and `Reset`, and expects `Position` to be 100. After `Start`, it pumps `Application.DoEvents` for up to five seconds until the position moves, then calls `Stop` and asserts the position is no longer 100. The form is disposed in a finally block.